Two async-socket problems. A poll with a negative (infinite) timeout can give up and report "not ready" when one wait slice ends, though it should block until the pending poll completes. Also, BeginConnect by host name and port never records the target host the way the EndPoint overload does.

In the poll loop, `wait` is derived from `microSeconds` and the elapsed time. When `chceu.jskhf(pendingPoll, wait)` returns false and `pendingPoll.IsCompleted` is still false, the code returns false whatever `microSeconds` is. For a positive timeout that is right. For a negative one the caller asked to wait indefinitely, and the wait passed in is probably finite, so timing out there returns false too early. I won't rework how `wait` is chosen. Instead, when `microSeconds < 0`, I refresh `now` from `System.Environment.TickCount` and `continue`, so the loop waits again. That keeps the timed and zero-timeout paths exactly as they are.

`BeginConnect(EndPoint, ...)` calls `SetServerNameFromEndPoint` before delegating to `GetSocketExt()`. The string/port overload goes straight to the extension, so `targetHost` stays unset. Anything that later reads the host name, probably a handshake step, then lacks it. I turn that overload into a block body that sets `targetHost` from `serverName` first. Tests should check two things. An infinite poll should return true only after a late completion. BeginConnect by name should leave `targetHost` holding that name.